Adding a directory on page 1 mishandles destinations. If the destination is typed into the combo box instead of picked from the list, it is ignored. A parent folder whose only files are in subfolders also loses its destination when the last subfolder read is empty. Typed destinations should be used, and every folder above files should be kept.

ProcessDirectory builds each file's location from DestinationComboBox.SelectedItem?.ToString() plus the relative folder. When the user types a destination, SelectedItem is probably null, so the location drops the typed prefix. I'll read DestinationComboBox.Text, which covers both a typed value and a picked one. The folder name is cut out with Substring on LastIndexOf("\\"). Path.GetFileName does the same job more plainly, so I'll switch to it.

The real logic bug is in the subdirectory loop. It assigns lowerDirHasFiles = ProcessDirectory(...), so only the last subfolder's result counts. An empty last subfolder erases a file-bearing earlier one. The parent then looks empty and its destination is probably not added. OR-ing the results with |= keeps it true once any child has files.

The matching duplicate check in the Add File dialog compares the folder against textBox instead of DestinationComboBox, so it needs the same fix. A test should add an "app" folder with no files of its own and two subfolders, where the one read last is empty, using a typed destination. It should check that the file's folder is the destination, "app", then the subfolder, and that both that folder and the one for "app" appear in the destination list.